The panel forms that size their picture buttons (the new-page panel, and likewise the pen-size and eraser-size panels) are hard to read. Local names like iScaleX, iScaleY, iTemp and iColor suggest integers or say nothing about their purpose. Some values pass through throw-away temporaries, the resource manager is declared and assigned on separate lines, and the paint form is cast to Form just to reach BackColor. I want these spots cleaned up so the layout and new-page code reads plainly. Nothing a user sees should change: same button sizes, same page colours, same saved page state.

In the new-page panel, InitializeComponent declares a ComponentResourceManager named resources on one line and assigns it on the next. NewPage saves the current page into four parallel lists at CurPageIndex. For the back colour it first reads ((Form)frmMain.frmPaint).BackColor into TempBackColor, inserts that, and later sets the new colour through the same cast. The sizing code computes iScaleX and iScaleY against a 1280x800 reference, then iTemp as 78 scaled on Y, which is the shared button height. The three click handlers for transparent, white and black each put a colour in iColor before calling NewPage.

Nothing here is broken. The trouble is that the names mislead. The "i" prefix reads like an integer, yet iScaleX and iScaleY are doubles and iColor is a Color. iTemp hides that it is the common height of all four buttons, which the comment above it has to explain. I plan to rename these to ScaleX, ScaleY and PicHeight and to pass the colours straight into NewPage. The pen-size and eraser-size panels use the same iScaleX/iScaleY pattern and the same two-line resources declaration, so I will make the same edits there to keep the three panels alike.

I considered leaving the temporaries in and only renaming them. Each one is used exactly once, right after it is assigned, so inlining removes a name without losing anything. The transparent case is the exception I will watch. Its grey, Color.FromArgb(0xf7, 0xf7, 0xf7), carries meaning because NewPage tests for that exact value. Even so, an inline call beside the existing comment about the transparent grey is clearer than a variable named iColor. I will leave the Module1 fields such as bv, bu, cc, cb, br and bq alone. Their names are unclear, but renaming them reaches beyond these forms.

The one edit that is not a pure rename is dropping the (Form) cast on frmPaint.BackColor, both for the read and for the write. If the paint form's type only inherits BackColor from Form, the cast does nothing and removing it changes nothing. If that type declares its own BackColor with new, the uncast call would bind to a different member and could act differently. Before removing the cast I need to look at the paint form class and confirm it does not hide BackColor. Inlining TempBackColor keeps the read in the same place: it still happens before BackImageList and OpacityList are filled and before the new colour is assigned, so the saved value is the old colour.

No other code should need to change. Every renamed name is local to its method, and the resources variable stays local to InitializeComponent under the same name. Casts such as ((double)Module1.bv) and the (int) truncation on each scaled size stay as they are. That matters because rounding instead of truncating would shift sizes by a pixel at some resolutions.

A test should fix the behaviour before and after the edit. At 1280x800 all four new-page buttons should be 78 high and 66, 54, 53 and 72 wide. The one-pixel overlaps between neighbouring buttons should stay the same. Calling NewPage with the f7 grey should still produce the transparent background, and white and black should still produce plain pages. After NewPage, BackColorList at the old index should hold the previous page's colour, and CurPageIndex should have gone up by one. For the pen panel, the existing comment's example of a 293x78 track becoming 439x105 at 1920x1080 gives a concrete size to assert.